The expiry reminder the app puts in the phone calendar is set for about an hour from now, not for when the certificate actually expires, so it reminds nobody at the right time. The reminder should fall on the certificate's expiry date. The end-to-end test should check that date.

Today the calendar service builds its CalendarEvent with Start at DateTime.Now plus one hour and End at plus two hours. It ignores how long the certificate lasts. An "expires soon" reminder that fires within the hour is useless. I'll shift both Start and End by the inMonthsFromNow value the caller passes in. That keeps the one-hour offset and the one-hour length, and puts the event on the expiry month. Probably the caller already passes the role's CertificateDurationInMonths, but I still need to check that.

The end-to-end test currently waits only for the title text. I'll make it also match the date in the calendar line. It will compute the expected date the same way: now plus server.Store.Role(21).CertificateDurationInMonths plus one hour, formatted yyyy-MM-dd. I only compare the day, not the time, so small clock differences between the test and the app don't matter. A run right around midnight could still straddle two dates, which is a small risk. This pins the reminder to the certificate's real expiry.